Some audio settings on the main form do not come back correctly. A saved message file is not reselected in its slot (Locator, Acknowledgement, Location, Walk, Clearance, Countdown) when its stored path is not laid out the way the code expects. Reading the audio name map (audio.xml) is fragile for some install locations. Ticking the WIR box is meant to clear and lock both the VTO and recall boxes, but one of them can end up enabled again. The saved selections and the WIR state should come back reliably, whatever folder the station files are in.

Today each slot's combo box is restored by cutting the stored full path at the first occurrence of the slot's folder name plus a backslash. For Locator that is IndexOf("Locator\\") plus the length of that marker. This only works when the path contains that folder exactly once, and the first match is the right one. If the file came from some other folder, IndexOf returns -1, and Substring starts a few characters into the path. The text it then passes to FindStringExact is meaningless, so the slot ends up cleared. If the marker appears earlier in the path, for example in a parent directory, the result is a partial path and not a file name. The combo items are matched by file name, so what I need is the last path segment. Path.GetFileName gives exactly that, with no dependence on folder naming. I apply it to all five slot lookups and to Countdown, and I rewrite the comment above the Locator case so it describes matching on the file name.

The code that fills in the name map when uploading still takes the file name with Split('\\').Last(), and builds destination paths by joining strings with "\\". I'll move those to Path.GetFileName and Path.Combine so that the writer and the reader extract names the same way. While in that area, the config MemoryStream is passed to ConvertFile straight after Encode without being rewound. Its position is probably at the end, so the file written may be empty. I'll add a Seek to the start before the call.

For audio.xml, InitAudiofullnamexml, UpdatesingleAudiofullnamexml and Getaudiofullnamebyxml all call doc.Load(FILE_AUDIO_XML). Load treats its argument as a URI and sends it through a resolver, so a path containing characters that mean something in a URI may not resolve the way a plain file path should. Reading the text with File.ReadAllText and handing it to LoadXml turns it into a plain file read. It still throws on a missing file, which the existing catch blocks already deal with. The parsing code after the load stays the same. It still expects the first node to be the Audios element and every child to carry name and fullname, as the existing comment says, so a missing attribute still throws NullReferenceException in the same way. That is not part of this task.

The WIR handler clears VTO, then disables VTO, then clears recall, then disables recall. Clearing one of those boxes fires its own CheckedChanged, and that handler probably re-enables the other box. So unchecking recall can turn VTO back on after it was just disabled. The fix is to clear both first and disable both afterwards. I'll leave a short comment saying why the order matters. The other option would be to change the VTO and recall handlers or add a flag to suppress them. That touches more behaviour than reordering four lines does.

Edge cases: a stored path whose file is no longer listed should still give -1 and a cleared selection. A file name containing spaces must match the combo item text exactly. The map writer replaces spaces with underscores, but the combo lookup does not, and that stays the case.

Tests should use a station folder under a temporary path and put a tone file in each slot folder, for example "Audio Files\Locator\locator tone.wav". After selecting and reloading, each slot should reselect its file, and audio.xml should hold the underscored names. A check on WIR should tick it and assert that VTO and recall are both unchecked and disabled.